Clean up redundant qualifiers in the playback and history code. Types are written with a longer namespace path than they need, and one service file imports a namespace it already sits inside. This clutters the code and draws IDE hints. Behaviour must not change.

Today `Reproductor.EntradaPelicula` and `EntradaEpisodio` return `Servicios.Historial.Entrada`. The `Reproducible` record spells its constructor parameter and its `Entrada` property the same way. From where these files sit, `Historial.Entrada` probably already resolves to that same nested type, so the `Servicios.` prefix is noise. In the service file declared in `RalsaRex.Servicios`, `using RalsaRex;` adds nothing, because code in a child namespace already sees the parent's types. I'll shorten the references to `Historial.Entrada` and drop that using. I'm not adding a using alias or moving `Entrada` to the top level, because that would touch far more code than the clutter justifies.

The risk is ambiguity. If some other `Historial` type or namespace is in scope in these files, the short name could bind elsewhere or fail to compile. I still need to check that nothing else is named `Historial` in the namespaces these files see, and I'll look for other places that spell the full path so the style stays consistent. No behaviour changes, so the real check is a clean build. Existing tests that build history entries for movies and episodes, or pass them through `Reproducible`, should keep passing unchanged.